Several local variables in ItemDatabase have generic names like `dictionary`, `@object` and `gameObject`. These say nothing about what they hold, and `gameObject` hides the property of the same name in Unity code. Reading GetTournamentTicketsPackage and InstantiateItem means tracing each variable back to find out whether it is a prefab, an instance or a tickets-by-rank map. The variables should get descriptive names, and behaviour must stay exactly the same. The rename is part of a wider clean-up of similar names in other classes.

GetTournamentTicketsPackage builds a Dictionary<TournamentRank, int> named `dictionary`. It returns that empty map when rewardItems is null. Otherwise it adds each non-None rank with its amount and returns the map. InstantiateItem loads `itemObjectPath` from Resources into `@object`. It then instantiates that into `gameObject`, parents it, copies the parent's layer recursively, sets localPosition to (0, 0, -1) and returns the ItemDatabaseItem component. The code works. The trouble is that `@object` needs the verbatim prefix to be legal at all, and `gameObject` reads like the inherited member. Neither name says which is the loaded asset and which is the new instance.

I'll rename the map to `ticketsByRank`, the loaded asset to `prefab` and the instance to `itemObject`. The names in other classes, such as `uIView`/`value` in the cross-promotion loader and `gameObject` in the map builder, get the same treatment. I considered dropping the temporaries or using `var`, but explicit types keep the UnityEngine.Object versus GameObject distinction visible. I'm also leaving the existing quirks alone. These are loading from Resources on every call, Dictionary.Add throwing on a duplicate rank, and the `as GameObject` cast that would turn into a null dereference. Changing any of them is a behaviour change and doesn't belong in a rename.

Each rename has to cover every use in its method. A missed `gameObject` would not compile here, because no other `gameObject` is in scope once the local is renamed. That lets the compiler's check catch a missed use. No public signature changes. Tests should confirm that a null list yields an empty map and that non-None tickets map to their amounts. They should also confirm that an instantiated item keeps its parent, its layer and its local position of (0, 0, -1).